After a Spacewalk 3 mission succeeds, the level menu says the mission is completed but does not show the best score. Players should see their best score next to the completion status, and it should match the total from the success screen.

Right now the Spacewalk 3 test flies the player back to the origin, presses c, and checks that the success screen reads "MISSION SUCCESSFUL" with a score table row. After pressing d it only checks that the menu shows "Spacewalk 3 |  Completed: Yes". No score is carried from the finished mission into the menu. So the completion record probably needs to store the mission total along with the completed flag, keep the higher value on a replay, and the menu label needs a "Best Score:" column. I still need to look at where completion is saved and where the menu string is built.

For the test, I set the player's OxygenSupply o2 to 0.456 before finishing. That gives an oxygen-dependent, non-round part of the score, so the total is non-trivial. I then read the total from the end of the "MISSION SUCCESSFUL" label line, after the last " | " and before the closing quote, and assert that the menu shows "Best Score: " followed by that same text. This avoids hardcoding formula details and ties the menu value to what the player actually saw. Engine errors must stay at zero.